The test host can spawn items and creatures, but it has no way to exercise the feed barrel. The barrel's recipe items, the hammer's piece table, a workbench and the barrel's bundle art are all missing. There is also no way to build a piece as the player does, with the player recorded as its creator, or to put items into a container. I want the host to register the barrel's world, to let a console user place a piece and fill the last placed container, and to give the player an ID so placed pieces have an owner.

Right now the host's constructor registers a few items and the Boar and Wolf creatures, then calls UpdateRegisters and creates a Player. That Player never gets a player ID. The console handles only spawn, step and quit, and everything else goes to the game console. Spawn just instantiates a prefab at a position. So a barrel can't be tested: the plugin's barrel code will look for the hammer's piece table and for a workbench, it will want its recipe items to resolve, and it will load art from an asset bundle. None of these exist in the host world, so the plugin has nothing to attach the barrel to. The new test expects the barrel in the hammer's m_buildPieces, with resources BarrelRings, Ectoplasm, RoundLog and ElderBark. That only works if those item prefabs exist before the plugin starts.

I'll add an AddBarrelParts method and call it before UpdateRegisters, so ObjectDB sees the new items in the same pass as the others. It registers the four recipe items and a Hammer, whose shared data gets a PieceTable component as m_buildPieces. It also registers a piece_workbench prefab carrying a CraftingStation. For the art, I build an FLG_FeedBarrel prefab with ZNetView, Piece, Container and WearNTear, plus a child named "new" with a collider, mesh filter and renderer that WearNTear.m_new points to. I register that prefab in the stub AssetBundle under both flg_feedbarrel and flg_feedbarrel_server for the FeedLikeGrandma.ElderBarrel bundle. Serving the prefab through the bundle stub is closer to what the real plugin loads than hand-registering a finished piece in ZNetScene. The plugin then does its own configuration of name, recipe, size and registration, and the test actually checks that work.

Placing a piece is not the same as spawning one. Building sets the creator, and ownership-sensitive logic in the barrel probably keys off it. So Place calls Spawn and then, if the result has a Piece, calls SetCreator with Player.GetPlayerID(). For that ID to mean anything, the constructor now calls Player.SetPlayerID(1L, "Host"). I keep Spawn unchanged so the existing "spawn" command keeps its plain behaviour.

The console gets two commands. "place" takes the same optional x and z as spawn. Without them it uses a spot two units in front of the player. It stores the result in a new Placed property and reports either the name or "No such prefab." "fill" looks up the item by name in ObjectDB. It returns a usage message when the item is missing, nothing has been placed yet, or the placed object has no Container. Otherwise it clones the item's m_itemData, sets m_stack to the given count or 1, adds the stack to the container's inventory, and reports how many stacks the container now holds. Cloning matters here. Adding the prefab's own ItemData would share one object between the prefab and the inventory. The Help text has to list both new commands.

There are edge cases. A bad number in the count or the coordinates throws from int.Parse or float.Parse, the same as spawn and step already do, and I'll leave that alone. Placed is only replaced when place runs, so a failed place sets it to null, and a fill after that falls into the usage message.

Elsewhere, the plugin now calls RegisterPersistentPrefabsNow during startup so the barrel exists by the time tests inspect ZNetScene. The test should pin down that the barrel prefab sits in the hammer's piece list and is enabled, that it carries the $flg_feed_barrel name and description tokens, that its resources are exactly BarrelRings:1, Ectoplasm:3, RoundLog:6, ElderBark:9, and that its container is 6 by 2.